The RevisionLink entities, including the version package folder, no longer build reliably: the bare name DateTime in them can resolve to something other than System.DateTime. They should keep using the standard date type, with the same stored and serialized date fields.

RevVersionPackageFolder declares CreatedDate and ModifiedDate as DateTime, and Clone stamps CreatedDate with DateTime.UtcNow. It relies on a file-level using System. Its usings sit outside the namespace block, so the compiler first searches the enclosing torneTo.Web.Common namespaces before it reaches that using. The Mongo models and interfaces now being brought into this part of the code probably bring in a type or namespace called DateTime along that chain. If so, the bare name binds to the wrong thing or becomes ambiguous, and the sibling RevisionLink and Variant_Management entities have the same problem.

I could add an alias or move the usings inside the namespace. Instead I write System.DateTime at each use, because that is unambiguous wherever it sits and is easy to review across many files. The BsonElement and DataMember names stay the same, so stored documents and JSON are unaffected. Other unqualified DateTime uses elsewhere in the project still need a check. A test should confirm that the project builds, that Clone sets a UTC CreatedDate, and that createdDate and ModifiedDate round-trip unchanged.